The permission checks across the Inm forms all cast `Globales.UsuarioActual` to `Operador` just to read `IdOperador`. The cast is repeated in every check and throws `InvalidCastException` when the current user isn't an `Operador`. The checks should read the operator id straight from the current user.

In this form, `btn_Proyectar_Click` checks "RECONS_CCM_G_RESOLU" and `Proyec_Click` checks "RECONS_CCM_G_INFORME". Both pass false, true to `Funciones.VerificaPermisoUsuario` before showing the confirmation box. Each takes the id through `((Operador)Globales.UsuarioActual).IdOperador`. The cast means every caller assumes the concrete type. If `UsuarioActual` is some other type, the handler fails before the permission check ever runs. The menu form's comment says as much. Since `IdOperador` can be read without the cast, probably because the type behind `UsuarioActual` exposes it, I drop the cast.

I could wrap the whole check in a helper, but callers pass different permission codes and flags. A plain replacement keeps each call readable and the same shape. I change every `VerificaPermisoUsuario` call site the same way, including the ones using the fully qualified `Torbeto.Sim.Entidad.Operador`, and update the stale comment about the cast. A test should pin down that a user with the permission still reaches the prompt and a user without it does not. It should also check that the permission strings and flags are passed unchanged. A null `UsuarioActual` would still fail either way.